The water-pressure sensor file (the _Suii.txt output) writes the pressure depth on the wrong scale for the distance unit the user picks. The depth column should be in that unit, centimetres or metres, so it can be read directly and compared with the other outputs.

When writing the sensor file, the method takes finalData.Pressure and runs the whole array through FileOutput.ConvertUnit_mcm before the per-ensemble loop. The loop then writes workPressure_1 next to the ADCP clock. The pressure depth is held in millimetres. ConvertUnit_mcm probably expects a different source unit, so the value comes out on the wrong scale. I need to confirm that against its body. FileOutput.ConvertUnit_SurfacePressure takes millimetres and honours the chosen unit, so it is the right conversion to use here.

I'll drop the array conversion and convert each value inside the loop when filling workPressure_1. This method then only reads finalData.Pressure and writes nothing back into it. I'll add a comment saying the stored depth is in mm.

A test should pin down both units. A variable leader with 300 decapascals is 0.306 m of fresh water. Every data row should read 30.6 by default and 0.306 after switching to metres.